Two problems with reports in the shell view model. Saved report filters never reach the server: the settings request is sent only when there is no filter, and skipped whenever there is one. Also, detail lines in a report can show values from the previous detail line when one of their cells is missing. Filters should persist, and each detail line should show only its own data.

In SaveFilter the guard is inverted. It returns for every non-null filter, so the "put report/settings" query only goes out when filter is null, and then it formats a null filter into the URL. I flip the guard so a null filter returns early and a real filter is sent. I also rewrite the comment so it states the intended rule rather than describing the bug.

When the report rows are read, one values buffer and one detailValues buffer are reused for the whole call, and the comment says only one buffer is reused for every row and cleared before each. The detail loop, though, passes detailValues to ReportHelper.FillReportingValues without clearing it. When a detail line lacks a ColData cell, that cell keeps the previous detail line's value. I null out detailValues at the top of each detail iteration, so detail lines behave like top-level rows. I keep the reused buffers instead of allocating per row, because the current design is built around reusing them. The interop reader has the same problem with dvalues and gets the same fix. A test should cover two detail lines where the second is missing a cell, and should check that a non-null filter issues the settings query.